Some local variables in the main MDI form code are hard to read. The loop that checks whether a FormMainCF child is already open uses a flag called `v`, and a sibling block elsewhere calls the same kind of flag `type`. The string passed to `StartAnalyse` as the network interface is held in a variable called `nv`. Maintainers have to read the surrounding code to work out what each one means. The goal is to give these locals descriptive, consistent names so the "is the child already open" logic and the interface argument read clearly. Behaviour must not change.

Right now the code walks `this.MdiChildren` and compares each child's `GetType().ToString()` against "MJPEG.Forms.FormMainCF". It sets a boolean `v` to true on a match, then creates a new `FormMainCF` with `this` as `MdiParent` only when `v` is still false. The same pattern exists in another file with the flag named `type`, which is misleading because it holds a found/not-found result, not a type. Further down, when `barButtonItemStVideo.Caption` is "Start", a string `nv` receives the focused node's "Description" value from `treeListSourceVideo` and goes to `F.StartAnalyse` as the interface argument. None of these names tells a reader what the value is, so the fix is naming, not logic.

I'll rename both flags to `found` so the two duplicated checks read the same. I'll rename `nv` to `NameNetWork` because it carries the network interface identifier. Renaming is narrower than other options the code invites. Matching by the full type-name string is fragile, and the existing comment already says a rename or move of FormMainCF breaks it. The Description-vs-Name mismatch is also flagged. Both deserve their own change. Mixing them in here would make a pure rename harder to review.

Every use of each local must be updated inside its scope: the assignment in the loop, the `== false` check, and the `StartAnalyse` argument. The new names must not clash with other variables in the same methods, and they are locals, so nothing outside the methods is affected. No test should see a difference. Two manual checks apply: opening the form twice must not create a second FormMainCF, and starting capture must still pass the Description value.